The ticket-sales form compares payment method, shift status and passenger category against bare numbers such as 0, 1, 2 and 3 scattered through the code. Readers have to remember which number means cash, transfer, a closed shift or free travel. The same is true of the sibling partial files of this form. There are also leftovers that make the code harder to read: pointless string-interpolation prefixes, unused variables, confusing local names, a fully qualified type name, and a summary comment that no longer describes the NFC confirm handler. The goal is a readability cleanup that leaves ticket sales working exactly as they do now.

Today the form decides almost everything by comparing against literal numbers. `_orderTicketItem.PaymentMethod == 1` selects the cash path: tickets are shown and written straight to the NFC card. `== 0` sends the sale through the MoMo request and polling, and any other value does nothing further. The shift check rejects `res.Item.trangThai == 2` as closed and `== 3` as cancelled. The amount validation treats `categoryTypeId == 3` as the free category. Nothing in these expressions says what the numbers mean, and the same literals are repeated in the back-navigation, the order search and the window titles of `frmThanhToanTM` and `frmThanhToanNFC`.

I'll replace each literal with a named member, keeping the exact value it stands for. Cash 1 becomes `PaymentMethod.TienMat`, transfer 0 becomes `PaymentMethod.ChuyenKhoan`, shift status 2 becomes `TrangThaiBanVe.DongCa` and 3 becomes `TrangThaiBanVe.HuyCa`, and category 3 becomes `CategoryType.Free`. Because `PaymentMethod` is stored as an int, I compare with an `(int)` cast. `trangThai` is probably a short, so the shift comparisons cast to `(short)`. `categoryTypeId` is compared to `CategoryType.Free` with no cast, so I need to confirm its type matches. If `Free` is an int constant or `categoryTypeId` is already that enum, it compiles and behaves as before. The sibling partials get the same treatment in the same pass, including `HinhThucMua` against the `_PriceRule` members, so the form reads consistently.

I'm not restructuring the branching into a switch or collapsing the duplicated NFC-write callbacks, even though the code invites it. The point is a change that is clearly behaviour-neutral. Every `else` must still catch the same values. The step-two dispose still disposes `ucStepTwo` for anything other than cash. The order search still reads `ucStepTwoTM.txtOrderSearch` for anything other than transfer. The "other value does nothing" case in the confirm handler stays intact because only the two named comparisons change.

Alongside that I'll do small hygiene. I'll drop the `$` from string literals that contain no placeholders, but keep it where `{orderId}` or `{p1.nguoiMoCa}` is interpolated. I'll rename `_orderId` to `orderId`, since the underscore prefix suggests a field, rename `qr` to `orderInput`, since it is a `QuayVeListTicketInput` and not a QR code, and rename `_qr2` to `printer`. I'll remove the unused `strHex` from the print routine and shorten `SelviDex.QuayVe.reader.NFCCard` to `NFCCard`, which needs a matching using directive. I'll also rewrite the summary on `_frmConfirmNFC_OnXacNhan`: it creates the order, shows the tickets and writes them to the NFC card, and opens the QR window only for transfer.

The edge cases are all about preserving boundaries. The non-free amount check still rejects a missing amount and anything at or below 1000. The free check still rejects only a positive amount, so a missing amount or zero passes. `SoBanIn` of 0 or above 1 is still refused. `long.Parse` still throws on bad input into the existing catch, and a non-positive id still returns silently.

A test should pin the mapping rather than the names. Cash must take the immediate write path, and transfer must go through MoMo. A shift with status 2 or 3 must be blocked with its respective message. Category 3 must reject any positive amount, and other categories must reject 1000 but accept 1001. The window titles must still read "tiền mặt" for cash and "chuyển khoản" otherwise. A check that the enum members hold 0, 1, 2 and 3 as expected catches any mismatch.